The card selection panel exposes its card spacing as an editable inspector field, even though the layout is meant to be fixed. Anyone can change it per scene or prefab and quietly break the row of cards. The spacing should be a fixed part of the panel, and the card-name lookup should carry no redundant guards. This matches the wider cleanup of inspector-exposed tuning values and dead state in related components.

Right now `CardSelectionPanel` has a public `cardSpacing` of 220 that Unity serializes. Each card slot's local x becomes `(i - first) * cardSpacing`, where `first` is the index of the selected card, clamped at zero. Because the field is public, any prefab or scene can override it. I'm turning it into a private constant of the same value, in line with `StepTime` in `CardEffectAnimations`, rather than hiding it with an attribute. Nobody should be tuning it per instance. One catch is that any serialized override that differs from 220 stops applying once the field is gone, so I still need to check the prefabs and scenes for such values before I rely on the layout staying the same.

The card-name lookup also checks `dictionary.dict == null` before `ContainsKey`. I'm dropping that check on the assumption that `CardDictionary` always sets up `dict`. That is probably true, but I still need to confirm it. If it turns out `dict` can be null, the check has to stay. A test should pin two things. First, the slot positions are exact multiples of 220 offset from the selected card. Second, the name falls back to "Card " plus the id when there is no dictionary object or the key is missing.